When a bear kills the ball, the broken ball left on the track for the next run shows the ordinary broken sprite for the player's current skin. It should show a distinct bear-specific broken ball, so a bear death can be told apart from a crash into a tree.

Right now KillPlayer takes a deathType (0 for other, 1 for bears, 2 for water) and sets the state to Dead. Later, where the broken position is worked out, DataManager.Instance.brokenSkinIndex is always set to ballIndex. The sprite for the broken ball is chosen from that index, so the cause of death is lost. The death type exists only inside KillPlayer, and the code that writes brokenSkinIndex runs elsewhere. So I need to keep it. I'll add a private killedByBear flag, set it in KillPlayer whenever deathType equals 1, and overwrite it on every death so it can't go stale.

For a bear death I'll store BallsInfo.instance.balls.Length as the index. It is one past the last real skin, so it can never collide with a real skin, and it needs no new field in DataManager. Whatever reads brokenSkinIndex, probably where the brokenBall object is built, still needs a look. It must map that past-the-end value to a "brokenBear" sprite and not index past the array. A test should kill the ball with a bear, start a new run, and check that the brokenBall sprite is named "brokenBear". Tree and water deaths should still record the player's own skin.